In this input control, the access keys on the long-form field labels (Alt+S for Sediment Mass, Alt+R for Ratio, Alt+W for Water Column Volume, Alt+P for Pore Water Volume, Alt+O for Organic Carbon %, Alt+T for Sorption Coefficient) do not put the cursor in the field next to each label. Keyboard users who press a label's access key expect to start typing into that label's value, and right now the focus goes somewhere else. Each access key should land on the field it names.

In WinForms, a label cannot take focus itself. When a user presses a label's mnemonic, focus moves to the next control in tab order after the label. The long labels here, labelSedMassLong, labelRatioLong, labelWaterColVolLong, labelPoreWaterVolLong, labelOrganicCarbonPercentLong and labelKocCELong, have TabIndex values 6, 9, 12, 15, 18 and 21, each three apart. Each label's Text carries an ampersand mnemonic, so the label's own TabIndex decides where the access key sends focus.

Each access key lands on the wrong control, so the tab index of each label probably sits after its own input rather than right before it. The steady step of three suggests each row holds three tab-ordered controls: the label, the input, and probably one more. With the label at 6, the control that follows is probably not the sediment mass entry. That would happen if the labels were renumbered after the inputs, or if their indices were shifted as a block at some point. I still need to confirm the actual TabIndex of each input box in the designer code. My working assumption is that the inputs sit at 5, 8, 11, 14, 17 and 20.

The fix I want is the smallest one that keeps the existing numbering. I will move each long label down by two, to 4, 7, 10, 13, 16 and 19, so it sits directly before its input. The other option is to renumber the inputs and everything after them. That touches many more controls and risks disturbing the Tab sequence the user sees when moving through fields. Changing only the labels leaves that sequence intact, because labels are skipped when tabbing. I could also handle the mnemonic in code and focus the box explicitly, but that works against the designer and adds behaviour that tab order already gives for free.

There are some edge cases to check. If the new label indices collide with other controls that share the same parent, the order between controls with equal TabIndex is less predictable, so I need to check that 4, 7, 10 and so on are free among the siblings. The "Long" suffix suggests there may be matching short labels for another layout mode. Those probably have the same problem and need the same review, even if their numbers differ. Row one, whatever sits before index 4, is not touched and should be checked to confirm it still behaves correctly.

A test, automated or manual, should pin down that each access key (Alt+S, Alt+R, Alt+W, Alt+P, Alt+O, Alt+T) puts focus in the input beside its label. It should also confirm that plain Tab navigation through the control visits the inputs in the same order as before.